The Classic-mode test claiming that taps on a later row, an already tapped cell or the stone row change nothing can pass without those taps reaching anything. If a tap lands on no visible cell, the count and finish-panel checks still hold. The test should prove that each of the three taps really hits its cell, and finding cells by row should be reliable.

The test taps once with TapRight(1), then looks up the later "8" cell one row up, the tapped "2" cell one row down and the stone cell two rows down. It taps each one and checks only that Managers.Self.curCount stays 1 and infoPanel_Finish is not showing. It never reads what Do returns. A tap on a cell that isn't on screen would probably pass these checks anyway, so I will assert that Do's output does not contain "on the screen". I also doubt that looking for the stone two rows down after the first tap finds the right cell. It is clearer to capture it one row below the next cell before any tap, while that row is known to be there. The tapped and later cells are still looked up after the tap.

At compares localPosition.y to a computed y with exact float equality. It currently adds rowsAbove * Height and rowsAbove * cellBorderY separately. I will compute it as rowsAbove * (Height + cellBorderY), which probably matches how rows are placed, so rounding lines up. The test is renamed so its name lists the cells in the order it now taps them: stone, tapped, later.